The WidgetsContainer views still import namespaces they no longer use, including an unused I4Framework.Window alias and TCoreService. Some member references are also written in a form that no longer matches how those members are declared. The views should build cleanly with only the imports and references they actually need.

In the alignment code, GetAllWorkingArea() fills the screen working-area edges. The code then reads them through this.list_workingArea_v and this.list_workingArea_h and merges each value into the set and into list_alignmentHeightList or list_alignmentWidthList. The comment says these edges go into a cache so they stay available on later calls that skip the file. That suggests the working-area lists are, or are becoming, shared rather than per-instance. If so, qualifying them with this no longer compiles in C#. I drop the this qualifier so the code refers to the members directly, and I leave the merge logic unchanged. I still need to check the declarations to confirm the lists are static. Nearby instance fields such as list_alignmentHeightList keep their this prefix.

The I4W alias and the TCoreService import have no uses in this file, so I remove them. Sibling view files get the same import pruning, along with a similar this removal on workSpaceSettings. The test that matters is a clean build of the whole container. A quick check would also confirm that working-area edges still show up in the alignment lists on a second call.